Product scraping crashes with an index error when the price reply has no current (promotion) price, for example after a failed request, so the whole product read fails. Instead, a missing current price should be reported the same way as a missing original price: the product is marked as having no price (商品价格存在 = 0) and no half-filled price entries are added.

Today the current price is taken from the deduplicated list of promotionPrice values, and the first entry is read directly. An empty priceContext, or one without that key, makes the list empty and CurrentPriceTable[0] throws before the refPrice lookup runs. After that, the original price comes from refPrice, with a further lookup if none is found. The two price keys are added together only when that second list is non-empty. Otherwise only 商品价格存在 = 0 goes in. So the missing-price branch exists, but a missing current price never reaches it. The other scrapers are getting the same treatment, checking the list before indexing.

I will read the first promotionPrice only when the list has entries, and add both price keys only when the original-price list is non-empty and Goodprice_2 is not empty. That test relies on Goodprice_2 starting as an empty string, which I still need to check at its declaration. A try/catch around the whole block would also hide other faults. Falling back to the original price as the current price would report a price the page never gave. Requiring both prices keeps the two keys paired, as the comment says, so a page with only one of them now gets 商品价格存在 = 0. Tests should cover an empty priceContext, where nothing throws and only the missing flag is added. They should also cover a reply with refPrice but no promotionPrice, and one with both, where 商品原价 and the current price are filled in as before.